Two problems undermine trust in the data we read and write. When a JobXML file is cut off or malformed, ReadJobXml returns whatever points it managed to read, and the result looks like a complete job. Also, when a LandXML file is built with Imperial units, the output does not come out as Imperial with a "foot" linear unit. Both should fail loudly or be written correctly rather than quietly produce wrong data.

ReadJobXml wraps its whole load and parse in a try with an empty catch (System.Exception) and then returns jxl. Its doc comment even says a partial result looks like a complete one. A truncated file therefore yields a job with fewer points and no signal to the caller. The smallest honest fix is to rethrow inside that catch so the XmlException, or any other load error, reaches the caller. I keep the block instead of deleting it, so the structure stays the same and a cleanup or logging hook can be added there later. The comment has to be rewritten to say errors are passed on. For the test I take the sample job.jxl, cut it off just before the first "</PointRecord>", read it, and assert ThrowsAny<XmlException>. ThrowsAny allows for a derived exception type. Then I close the reader.

The Units(UnitsType) constructor fills in the unit strings for the chosen system but never stores the type in Type. Serialisation probably decides between the Metric and Imperial element from Type. An unset Type falls back to the enum default, which is probably Metric. So I assign Type = type at the top of the constructor. The existing LandXML round-trip test only covered Metric, and that is why this went unnoticed. I switch it to Imperial and assert that the Imperial element carries linearUnit "foot".